The battle test that plays the first chapter through to its result screen checks only that the chapter was cleared on the server. It never checks what the player actually earns: the gold and exp from the route's events and battles, the energy found along the way, and the boss's card. A regression in any of these would pass unnoticed. The test should also not stall if the player levels up during the run and the level-up window opens. That window should be dismissed just like the boss's conversation, so the run still reaches the result screen.

RunChapter starts on BattleReadyUI and loops frame by frame. In each frame it skips an open ConversationUI, picks a target and calls eachFrame. It stops when AdventureResultUI opens or when until says to stop. The chapter test raises every card to max level, runs the chapter, and asserts only three things: the run reaches the result, the first campaign clear bit is nonzero and ProgressUID is back to 0. Once I assert on rewarded exp, a level-up is a real possibility. If UserLevelUpUI opens and nothing closes it, it probably blocks the walk, and the run would time out instead of reaching the result. So inside the loop I call Event_ESC on UserLevelUpUI whenever it is open, next to the conversation skip, and I note this in the doc comment. The tutorial test's RunToResult has the same kind of loop and needs the same handling.

For the rewards, I snapshot account.Gold, account.Exp and account.Cards.Count before the run. After it, I read TotalGold and TotalExp from the AdventureManager instance. Both must be positive, otherwise the equality checks pass trivially. The account must then hold the old values plus those totals. I compare against the sum rather than a fixed number so the test doesn't depend on the route's exact rewards. On the result screen, the lbTotalGold label must equal Utility.InsertComma of TotalGold, and the client's UserInfo gold must match the account's gold, so the display and the client state agree with the server.

GetEventList must contain an eEnergy event. The card count must grow by exactly one, and the new card, at position heroes, must have the boss event's eventValue as its Index. That assumes the boss card is appended at the end of the list, which I should confirm in the server account code. Finally, UserInfo.GetCard must find that new card's Uid, showing the client received it.